When a render object used as a data-binding template is serialized, the copies generated beside it are lost. The fragments of a generated document still refer to those copies, so a document that is saved and loaded again ends up with broken references and cannot be shown or navigated correctly. The copies need to survive a serialize/deserialize round trip, with the same context they had before saving.

Right now NS_Serialize writes the fragments, the calculated values and the reference to the original, but nothing about _copies. The fragments of a generated document point at those data binding copies. After loading, the references have nothing to resolve to, because the copies only ever existed in memory. I add a new property id, 30, after c_pidFragments. I write _copies with WriteListPropIfNotEmpty using ListSerializer.Instance, so a template with no copies adds nothing to the stream. NS_Deserialize reads the list back into a RenderObjectList.

Reading the list back is not enough. A copy has its template's owner without being one of that owner's children, which is probably how AddCopy sets it up. Because the owner's child list does not contain the copies, nothing in that list's reading will fix them up. So after reading I set _owner, _tableCell and _document on each copy from the template. This assumes those fields are already set when the copies property is read. Since 30 is the highest id and is written last, that is probably true, but I still need to check that _document is known by then. A round-trip test should generate a document, save and reload it, and confirm that each copy's owner and document match its template and that the fragments resolve to the reloaded copies.